The date-range filter in the report page's grid binding keeps the start and end dates in variables named a1 and a2, so a reader cannot tell what they hold without tracing them back. The same kind of opaque naming appears in other pages. Maintainers want names that say what each value is, with no change in behaviour.

Today DataGridDataBind reads txtsdate and txtedate, doubles any single quotes, and appends " 23:59:59" to the end value. When the start string is non-empty, it adds a patrol_date between clause to swhere. The only trouble is the names a1 and a2: they hide that one is the start date and the other the end-of-day end date. I rename them sdate and edate to match the txtsdate and txtedate controls, so the link to the inputs is plain.

This is a pure rename. The quote doubling, the time suffix, the condition and the SQL fragment all stay exactly as they are. The equipment save handler gets the same treatment, with its t1 to t7 becoming eq_id, eq_name and so on after their columns. Other pages probably share the pattern and still need a look. A check should confirm that the filter text built for a given date pair is unchanged.